The sensor value detector test relies on whatever the stub board happens to stream, so it only checks that each minimum is below its maximum. That is weak and can be flaky. The test should feed known sensor samples and assert the exact detected minimum and maximum for all ten channels, so a regression in the detector is caught reliably.

Today the test pairs a stub board, starts a SensorValueDetector with a 600 window, and waits for the status to leave Detection. It then only asserts DetectedMinValue[i] < DetectedMaxValue[i] for indices 0 to 9. The values come from the stub's own stream, so the assertion says little about correctness. The outcome also depends on timing. I want the test to control the input. The recording proxy over the peripheral needs to keep the StreamReceived subscribers it sees through add_StreamReceived and remove_StreamReceived, and it needs a way to raise a sample to them.

In the test I stop the peripheral first, so the stub's own stream cannot mix in. I also shorten the detector window to 300. After Start I emit three Sensors sequences of ten floats, based at 500, 1500 and 900, with the channel index added to each. The expected minimum is then 500+i and the expected maximum 1500+i, and I assert both exactly. The middle value of 900 checks that a later, non-extreme sample changes neither bound. The ApplyCalibration check stays as it is and should still return 10.